The generated enum-parsing blocks in the protocol message builders name their local EnumLiteMap variable differently in almost every file, e.g. mappedEnums, map__, _enum, mappedValue, unknown_fields. This makes the repeated pattern harder to read, grep and review. Give that variable one consistent name everywhere.

Each enum field case in the MergeFrom switch declares an EnumLiteMap for the field's enum type and passes it to input.ReadEnum. When ReadEnum reports true, the case stores enumValue.Number in the field and sets the has-flag. Otherwise the field and its flag stay as they were. Here, in the case 24 branch for Side, the map is called mappedEnums. Elsewhere the same variable is map__, _enum, mappedValue, internal_value_map, enum_lite and even unknown_fields. That last name is misleading next to the out parameter called unknown. I'm settling on plain "map" everywhere because it is short and doesn't collide with anything in these blocks.

This is a pure rename. The map's type, the ReadEnum call, and the has-flag logic stay exactly as they are. In one file I also rename enumTag to enumValue to match. The other files get the same treatment, and the IEnumLite locals (enum_lite, enum_value, enumValue) stay mixed for now. A parse test should pin down one thing: a known Side number sets side_ and hasSide, and an unknown number leaves both unchanged.